Several classes in the pizza-mode code use the meaningless name `num` (and `num2`) for variables that each mean something different. In PizzaBlock's render loop they are the tile column and row counts. In PizzaBerry it is an animation frame counter. In PizzaSettingDisplay it is the displayed setting value, and in PizzaFace's display setup it is the stacking row index. Readers have to work out each meaning from context, and the public field on PizzaSettingDisplay leaks the vague name to callers. Please give these descriptive names without changing any behaviour.

The four classes reuse the placeholder names `num` and `num2` for unrelated things. In PizzaBlock.Render, `num` is the collider width divided by 8 and `num2` is the height divided by 8. They are the bounds of the nested loops that draw one 8x8 tile per cell, so they are really column and row counts.

PizzaBerry has a private int field `num`. OnAnimate increments it and resets it to zero when it reaches 30, which starts the light tween, so it counts animation frames. PizzaSettingDisplay has a public float `num`. UpdateCount assigns it from its value argument, and it is concatenated into the label both when measuring width and in Render, so it is the setting's current value. In PizzaFace, a local `num` starts at 0 and goes up by 1 per settings key. It is multiplied by 60 and the scale to position each display vertically, so it is the row index.

The fix is a plain rename in each spot: `columns` and `rows` in the block, `frames` in the berry, `count` in the setting display, and `row` in PizzaFace. A more ambitious cleanup suggests itself. The tile loop compares int indices against float bounds, and the frame counter could be a modulo. I'm not touching either, because the goal is readability with identical behaviour. Changing types or loop conditions could subtly change how many tiles are drawn for widths that aren't multiples of 8.

The only rename that reaches beyond one class is PizzaSettingDisplay's public field. Inside this file, the references I can see are in UpdateCount and Render, and I'll update both. I still need to search the project for any outside reads of `.num` on a PizzaSettingDisplay. The class is private and nested, so external callers are unlikely, but other members of the enclosing class could touch it. `count` is also a common name, so I should check that it doesn't shadow or collide with anything nearby in those methods. The berry's `frames` field should likewise be checked against other members of PizzaBerry.

The label text must stay byte-for-byte the same. It is built as `text + ": " + value`, and the float's string conversion doesn't depend on the field's name, so renaming doesn't alter what is drawn or the width computed from it.

There is little to test beyond the build, because behaviour must not change. A quick check is worthwhile, though. A 24x16 block should still draw 3x2 tiles at full or 25% opacity depending on Collidable. The berry should still pulse every 30 animation frames. The settings panels should still stack 60 scaled pixels apart starting at 40 and show the same "name: value" text.